Deleting an object with a null argument is meant to tear down all of its children, and that is how a deletion cascades from a parent into the objects it holds. Today a null call only clears the short name fragments and then stops. Long name, description, admin data, introduction, annotations, the role-based assignments, symbolic name props, service needs and the variation point all survive, so a deleted subtree still has live children. A null call should clear every child slot. Deleting one specific child should keep working as it does now, including the exception for objects that are not children.

Right now DeleteChild is a chain of tests, one per child slot. Each test has the form "objectToBeDeleted == null || slot matches". A matching branch clears that slot, either through the collection's own DeleteChild or by setting the property to null, and then returns. For a non-null argument that is correct: the first slot holding the object is cleared and the method ends. Before the chain, a non-null object is itself sent DeleteChild(null) and marked IsDeleted, so its own children are expected to go with it.

The cause of the problem is that null satisfies the very first test. The ShortNameFragments branch runs, calls ShortNameFragments.DeleteChild(null), and returns. Every later null test is dead code, and the comment above the chain even says so as if it were intended. The cascade therefore reaches only the fragments. LongName, Desc, AdminData, Introduction, Annotations, AssignedDataTypes, SymbolicNameProps, AssignedDatas, AssignedPorts, ServiceNeeds and VariationPoint are never cleared when a parent deletes this object.

The smallest fix keeps the chain and makes each early return conditional on the argument being non-null. A null argument then falls through every branch, and the final VariationPoint branch keeps its unconditional return, so a null call still never reaches the ArgumentOutOfRangeException. I could instead put a separate "if null, clear everything, return" block at the top and strip the null tests from the chain. That would mean listing every slot twice, and the two lists could drift apart whenever a slot is added. Keeping one list, where each line carries both the single-child and the delete-all meaning, avoids that. It also matches the shape the sibling classes already share. Those classes have the same bug, visible in their comments, and they need the identical change so the cascade behaves the same across the hierarchy. I will replace the stale comment that calls the later null tests unreachable.

For edge cases, a non-null argument must behave exactly as before: the Contains and reference-equality tests are untouched, so only the first matching slot is cleared. An object of another type still casts to null in the "as" test, fails to match, and moves on. A non-null stranger still reaches the throw. With a null argument, the short-circuit on "== null" means Contains is never called with a cast result. Setting ServiceNeeds to null also makes the typed needs properties read as null, which is the intended result of a full teardown. Whether a property setter also disposes of the old child is worth a look. Probably the setter handles detaching, but I should confirm that a null assignment is safe for slots that are already empty.

Each collection now receives DeleteChild(null) during a full delete. Those collection types probably already handle null by clearing their contents, since ShortNameFragments has been called that way all along. I still want to check that Annotations and the role-based assignment collections behave the same way and do not throw on an empty collection.

A test should populate every slot, call DeleteChild(null), and assert that every property is null and every collection is empty, with no exception. A second test should delete a parent holding this object and check that its children are cleared and that it is marked IsDeleted. For the non-null path, deleting one child should leave the others intact, and passing an unrelated object should still raise ArgumentOutOfRangeException. The same tests are worth repeating for the sibling classes.